Pressing the restore/full-screen toggle should switch to a window half the screen's width. Today it stays full screen with a mismatched width and height, and it saves the halved size. Going back to full screen then uses that half size, and each later toggle halves it again. The window should really be windowed, and full screen should return at full size.

Right now the branch computes `targetWidth` as half of `maxWidth` or `Screen.width`, whichever is smaller, and derives `targetHeight` from `aspectRatio`. It then calls `Screen.SetResolution` with `Screen.width`, the halved height and fullscreen set to true, so the window never appears and the shape is wrong. It also saves `targetWidth` and `targetHeight` through `ResolutionPrefs.SaveResolution`. Full screen then comes back at half size (800 instead of 1600), and after a restart the window shrinks to a quarter.

I'll set the resolution to `targetWidth` by `(int)targetHeight` with fullscreen false. I'll save double those values so the prefs hold the full 16:9 size. An odd width loses a pixel to integer division, which is acceptable. Tests at a 1600 screen should check that 1600×900 is saved, full screen returns at 1600×900, and the window after a restart is 800×450.